The suburb scene has nothing for the street-object missions to count. Level 1 asks the player to push and score street objects such as fences, bins, traffic lights, lamps, umbrellas, hoses, gravestones, hydrants and flower beds, but the scene near the start offers only a single bin. The mission cannot be won by play. I want a walkable set of these objects near the player's start, enough to reach the target, each scored once per push. Each should come back when the player is far away, as the bin does. Level 1 should then be winnable by walking straight back from the start.

Today the pickups file lays out props around the origin with a private `Prop` helper. The helper makes a GameObject tagged IsDynamic, gives it a trigger box centred half a unit up, and adds an `ItemInfo` carrying the score and `ItemType`. It returns nothing, so a caller cannot attach anything else to the prop. Behind the start there are only the fuel automat, the bench, the quest box and its zone, the last ending around z = -12. None of the other street `ItemType` values (Fence, Svetofor, Lamp, Zontik, Hezlong, Nadgrob, Hudrant, Klumba) are placed anywhere, so the street-object mission cannot progress.

I'll put a straight row directly behind the start, at x = 0, starting at z = -16 and spaced 3 apart. The row holds ten objects, and Fence appears twice to make up the count. The player walking backwards with S hits them one after another, which keeps the test deterministic. Each item is built with `Prop` at score 5, matching the bin and the quest box. I'll make `Prop` return its GameObject so I can add an `ItemRegeneration` with `regenerateIfPlayerFarThen = 50`, the same threshold the bin and houses use. That way a pushed object resets once the player is well away. Returning the object is a smaller change than a second helper, and it leaves existing callers unaffected. The row starts past the quest zone, and walking back along x = 0 passes beside the quest box and zone, which sit at x = 5. I need to check that doing so doesn't interfere with the count. The header comment gets a mention of the row.

The test should load level 1, hold S for up to 300 frames, and assert the win, a progress text of "10", and no engine errors. That pins the row's count to the mission target. Alongside this, the houses become a row of nine, a clown walker is added, and the stroller's tag becomes "Men". The cop-car test moves its car to open ground and clears the player's car collider list, since a wreck sends no trigger exit.